The theme scan currently skips XML files whose extension is in upper or mixed case, such as ".XML". It also leaves each file handle open after reading, so scanned files can stay locked until garbage collection runs. Separately, the check that drops directories already covered by an earlier entry treats "C:\Daten2" as being inside "C:\Daten", so sibling directories are lost. All three should behave correctly: any-case ".xml" files are read, files are released after reading, and only real subdirectories are dropped.

The scan loop calls GetFiles("*.xml") and then keeps only entries whose Extension equals ".xml" exactly. That exact comparison excludes ".XML" and ".Xml". The extension test itself is still needed, because the 8.3 matching rules let longer extensions through, so I'm keeping it and comparing case-insensitively by lowering Extension first. The XmlTextReader wraps a FileStream opened with ReadWrite|Delete sharing and is never closed. The empty catch around the parsing swallows failures, so the only place that reliably runs on every path, including the exception path, is a finally. I'll call xtr.Close() there, which also closes the underlying stream. Wrapping it in a using block would need the try body restructured, and the finally slots into what is already there. I'll update both comments to match.

In the directory-containment helper, the test is s.Equals(sDir), or sDir longer than s and sDir.StartsWith(s). That is a bare string prefix. I'll additionally require a separator boundary: either the character in sDir at index s.Length is a backslash or forward slash, or s itself already ends with one, as with a root like "C:\". The length check guarantees that index exists. The comparison stays case-sensitive, and the order-dependence noted in the comment still applies.

Tests should check that "C:\Daten2" is not treated as inside "C:\Daten", while "C:\Daten\Sub" and children of "C:\" still are. They should also check that a ".XML" file gets parsed, and that a scanned file can be deleted or rewritten right after the scan.